Reading an Excel file into a DataTable leaves things behind. The Excel application started for the read is never quit, so instances pile up. The thread culture that is switched to en-US for Turkish locales is never switched back. If anything throws partway through, the workbook stays open as well. A sheet with two columns sharing a header name also produces a table with fewer columns than the row values it tries to hold, which breaks the import. The read should always clean up after itself, and duplicate headers should still give one column each.

Right now the method saves the current culture in Culture and switches the thread to en-US when the name has "tr" or "TR" past index 0. It then creates an Excel.ApplicationClass, opens the workbook read-only and walks the sheet. At the end it only calls workbook.Close(false, false, null). Nothing calls excel.Quit(), nothing puts the culture back, and none of the cleanup is reached when an exception escapes the reading code. Each call therefore probably leaves an Excel process running, and the caller's thread keeps en-US afterwards.

I will wrap everything from creating the application through the read loop in try/finally. The finally closes the workbook, quits Excel and restores Thread.CurrentThread.CurrentCulture to Culture. To make the null checks in the finally valid, excel and workbook have to start as null, because either constructor or Open can fail before assignment. Restoring Culture unconditionally is fine even when it was never changed. I keep the return after the finally so the table is returned only after cleanup. Releasing the COM objects with Marshal.ReleaseComObject could also help the process exit, but Quit is the minimal fix. Whether the process really exits may still need a look.

For headers, the current code adds a column only when !dtResult.Columns.Contains(name), so a repeated name is skipped. The data loop then has more values per row than columns. The stated intent is to keep columns in step with RowValues, so in the else branch I add an auto-named column. A failed header read already yields null, which gets an auto-named column too.

The comments describing the culture and Excel handling need updating to match. Tests should cover three things: a sheet with duplicate header names giving as many columns as cells, the culture being unchanged after a call under a tr-TR culture, and the workbook being closed and Excel quit when reading throws.